The DB navigator control no longer builds: every place where it creates an HTML tag from just a tag name (the outer SPAN, each button's IMG, and the BUTTON in both the enabled and disabled paths) fails because the tag class does not take a single tag-name argument. Other units in the project are being brought back to a compiling state at the same time. The navigator needs to compile again and render exactly the same markup as before, with the same SPAN/TABLE layout, image URLs, alt text and button sizing.

The navigator's rendering builds its output as TIWHTMLTag objects. The main render method creates a SPAN and adds a TABLE to its contents. The per-button code creates an IMG with SRC and ALT, then wraps it in a BUTTON: an enabled branch and a disabled branch. The button's style gives it a width and height 6px larger than the image. All four tags are created through a constructor call with only the tag name, and that call relies on defaulted trailing parameters that the tag class's constructor here probably does not offer. As a result, these calls do not resolve.

I'll pass the remaining arguments explicitly at each of the four sites: null for the second and 0 for the third. The second is probably the parent element. A nearby unit builds a TIWXMLTag with a null TIWMarkupLanguageElement in that position, and these tags are attached to their parents later through Contents.AddTag or AddTagAsObject, so a null parent fits. I take 0 to be the default for the third parameter, but I still need to check that against the constructor's declaration. I could add a one-argument overload to TIWHTMLTag instead, but that would change a shared class to suit one caller. Other units are also being fixed at their call sites, so I'll keep to that approach.

Nothing else in the navigator's behaviour should change. The disabled-image naming, the design-mode check and the try/except cleanup around each tag stay as they are. A test should render the navigator with a valid dataset and again with no usable data source. It should confirm that the markup still has a SPAN wrapping a TABLE, that each IMG carries its SRC (with the "Disabled" suffix when appropriate) and its ALT, and that each BUTTON's style width and height equal the image size plus 6.